The importer collection notifies its owner through two methods, A and a, whose names differ only by letter case. This makes adds and removes easy to mix up and hard to follow. The owner's API now uses descriptive names, and the collection must call those and build cleanly against them. Name lookups and the behaviour of adds and removes must not change.

Today InsertItem calls base.InsertItem and then owner?.A(item), so the owner sees the item already in the list. RemoveItem calls item.CommitPropertyValues() and then owner?.a(item). I will point these calls at the owner's descriptive add and remove methods. I will keep the order of each call and the null-conditional, since the owner may be null. Other code is moving off terse or misleading accessors in the same way, so these two calls have to move with it.

The name indexer's FirstOrDefault and NameExists's Any get an explicit GridDataImporter type argument. The collection is probably enumerable both as GridDataImporter and, through IDorvetecCollection, as IImportDataConnector, so inference for these extension calls is probably ambiguous. Spelling out the type keeps both lambdas bound to GridDataImporter.Name and leaves the comparisons unchanged. A test should check that one add and one remove each reach the owner once with the right item, that values are committed before the remove notification, that a null owner does not throw, and that lookup by name still ignores case.